The energy requirement code no longer builds against the current RIEN model. The shared enums now use Hombre and Mujer for sex and RIEN and SchofieldPeso for the calculation source. Age, activity, pregnancy and lactation values are read through the static RIENUtil helpers, as the micronutrient code already does. This file still uses the old names and call style. Bring it in line without changing any result. Individual energy, Schofield energy, the pregnancy and lactation extras, and the per-kilo energy for babies aged in months must come out the same, so the new test suite can run.

The code computes a person's energy in several steps. GetEnergiaIndividuo takes age and age type from the Edad value and passes them to GetEnergia. GetEnergia reads the activity level and its factor from ActividadFisica, then switches on FuenteCalculoEnergia. One source sets CalcularPorLMS so the table lookup is used. The other calls GetEnergiaSchofieldPeso. GetEnergiaGestanteLactante adds the pregnancy extra and the lactation extra separately, and both can apply at once. The Schofield table is built with Genero values, and the month-age branch chooses a reference weight by sex. Every one of these steps still uses the old names: extension-style calls such as obj.Edad.GetEdad(), _actividadFisica.GetFactorAF() and periodo.EsLactante(...), the enum members Masculino and Femenino, and the sources LMS and Scofield.

The model now uses other names. The micronutrient code next to this file already calls RIENUtil.GetEdad(edad) and RIENUtil.GetTipoEdad(edad), and it compares against Genero.Hombre. The new tests use Genero.Hombre, Genero.Mujer, FuenteCalculoEnergia.RIEN and FuenteCalculoEnergia.SchofieldPeso. This file has to match them. Whether the old extension methods still exist somewhere is worth a check. Even if they do, routing through RIENUtil keeps one set of helpers for every caller, so I use the static calls everywhere: GetEdad, GetTipoEdad, GetAF, GetFactorAF, EsGestante, EsLactante, GetPeriodoLactancia and GetEstadoNutricional. The arguments pass in the same order as before, so behaviour should not move. I will confirm that each RIENUtil signature takes its value first and any second argument after it.

For the enums, the rename is one to one. LMS becomes RIEN and still turns on CalcularPorLMS. Scofield becomes SchofieldPeso and still goes to the Schofield weight formula. The six Schofield rows keep their age bounds and coefficients and only get the new sex names. Any other source value still falls through the switch and does nothing, as it does now.

The month branch needs care. It compares the genero string with Genero.Hombre.ToString(), and any other string is treated as female. The string comes from Genero.ToString() further up, so both sides must come from the same enum. If one side used the old name and the other the new one, every baby would quietly get the female reference weight. I am also updating the comment that names the male value, so it matches the code.

Other files change alongside this one. The micronutrient code switches to Hombre, and probably other calculation files and the UI that fill these enums do as well. Anything that stores the enum names as strings, such as saved files or database keys, probably needs a look, because Hombre.ToString() is not the same string as Masculino.ToString().

The tests should fix the numbers, not just show that the code compiles. For the RIEN source, a 30-year-old man of 70 kg and 1.75 m should get the table row scaled by height, with kcal/kg scaled the same way. A pregnant woman should get the trimester extra added, and a lactating woman the semester extra. For Schofield, a 25-year-old man should come out as (15.057 × 70 + 692.2) times the activity factor, with zero kcal/kg. The expected behaviour is that age 30 falls in the 30–60 band and age 17 returns 0. A one-month-old on formula should get the per-kilo value times the male reference weight, which pins the sex check in the month branch.